The live-ops HUD event timer and the event icon rotation speed up over time, or tick more than once, whenever the HUD is refreshed while a live event is running. Each refresh should leave exactly one running ticker of each kind, so the countdown and icon changes stay correct.

When `isLiveEvent` is true, the HUD calls `UpdateEventTimer()` and then starts `StartEventTicker()` with `StartCoroutine`. It keeps no handle to that coroutine, so every later pass through this code starts another ticker while the old ones keep running. The icon path has the same problem. It assigns `changeEventIconCoroutine` from `StartChangeEventIconTicker()` but does not stop the coroutine already stored there first, so the old ticker is orphaned and keeps going. Either way the tickers pile up.

I'll add an `eventTickerCoroutine` field. Before starting a new event ticker I stop the one it holds, if any, then store the new one. For the icon I call the existing `StopChangeEventIconCoroutine()` before reassigning, which reuses the helper already there. I should check that this helper handles a null handle, and whether the non-live-event branch should also stop the event ticker. A test should trigger the refresh several times and check that exactly one ticker of each kind is active.